When verifying a UPG firmware file fails, the updater reports a checksum error and the real cause is lost. That makes failed updates hard to diagnose. Separately, redrawing panel borders leaves graphics handles behind. Failures should be logged, and border drawing should release its resources.

verifyUPGFile wraps its reading and length work in a bare catch that returns ERR_CHECKSUM. Any error, such as a missing file, an access problem or a bad length, ends up looking like a checksum mismatch, and nothing is recorded. I will catch the Exception and write its message through Logger.LogLine, prefixed with "verifyUPGFile: ". The return value stays ERR_CHECKSUM, so callers behave as before. I am not adding new error codes, because that would ripple into every caller for little gain. A test should force a read failure and check that ERR_CHECKSUM is still returned and that a log line appears.

The border-drawing code calls ControlPaint.DrawBorder on a PaintEventArgs. In the other file, that object is built from panel_update.CreateGraphics(), and nothing disposes that Graphics, so a handle leaks on every redraw. After drawing, I dispose the Graphics in both places. Before disposing in this file, I still need to confirm that paint is also built locally from CreateGraphics and is not the args the framework passes to a Paint handler, since disposing those would be wrong.